Several rough edges in the eBay search form need fixing. With a German culture, the minimum and maximum prices are sent to eBay as written in the German format, so the price filter does not work. When a search fails, the error can come more than once and the wait form stays open. Opening the browser with no row selected, or with an unreadable index, raises an error. One-letter keywords are accepted. Each banner image keeps its web response open, so connections run out. Searches should filter by price correctly, fail cleanly and not leak connections.

Today the price filter values are built straight from the text of `txtMin` and `txtMax`, with "-" turned into "/" and the "€" sign stripped. Under a culture like de-DE that text carries a comma as the decimal separator, so eBay receives something it cannot read as a number. I want to parse the text with the current culture through `Convert.ToDouble` and write it back with `CultureInfo.InvariantCulture`. Parsing with the user's culture matters because the spin edits display in that culture. Trimming the string some other way would break as soon as thousands separators show up. If the text cannot be parsed, the exception lands in the outer catch of the search method, so that catch must also work properly.

Error handling is the second problem. The inner catch around the service call shows the exception and then falls through into the `do` loop. That loop then works on missing or half-filled results, which probably causes a second error and leaves the splash screen open. In that catch I will close the form with `SplashScreenManager.CloseForm(false)`, bind `gridSuchergebnisse` to `dtTable` so no stale rows stay visible, and return. The outer catch of the search and the catch further down around line 938 also show an error while the wait form may still be up, so each of them closes it first. I still need to check that `CloseForm(false)` does not throw when no wait form is open. The outer catch may be reached before one was shown.

The keyword check currently rejects only empty input (`Length < 1`). I will raise it to `< 2`, probably because a single character does not give a useful search. The existing German or English message branch stays as it is.

The open-in-browser handler assumes a selected row. It indexes `selRows[0]` and parses "Index" with `int.Parse`, so an empty grid throws. I will return early when `GetSelectedRows` is empty and use `int.TryParse` for the index. A bad index then opens nothing instead of raising an error.

`GetImageFromURL` never disposes the `HttpWebResponse`, so every form holds a connection. The test setup works around this by raising `ServicePointManager.DefaultConnectionLimit` to 100, and that workaround can go. I cannot simply wrap the response stream in a `using` block and pass it to `Image.FromStream`, because the image reads from its stream for as long as it lives. So I will copy the response into a `MemoryStream`, deliberately not disposed, and dispose only the response and its stream.

Tests should cover the following. A de-DE search with min 1000 and max 3000 should return only the matching row. A search through an unreachable proxy should show exactly one dialog and leave no `WaitForm` open. A result without shippingInfo should give one error and no rows. Clicking open-in-browser with no item should record no URL. The suite should also still pass without the raised connection limit.